The class in BelreVo.Utilities.Atlas that implements ICustomDialog does not build. Its ShowDialog, ShowDialogWithCheckBox and registry-persistent check-box methods receive the icon as the interop ICON_TYPE. They pass it straight to CustomDialog, which expects the Atlas IconType. Callers going through the dialog interface should get the icon they asked for on every kind of dialog, with no change to the interface's signatures, so that existing COM callers keep working.

Each wrapper method turns the btnLabel array into strings and then calls CustomDialog.ShowDialog or CustomDialog.ShowDialogWithChkBox with the incoming iconType as is. That argument is ICON_TYPE from BelreVo.Interop.CustomDialogBox, and the dialog methods take IconType. C# has no implicit conversion between two different enum types, so the three call sites do not compile. In the registry-persistent method the faulty call sits inside the branch that runs when the stored registry value differs from compareValue.

I see two other fixes. One is to change CustomDialog to accept ICON_TYPE, which would tie the dialog library to the interop contract. The other is a switch that maps each member by hand, which is one more table to keep in sync. The interop enum's own documentation says its values follow IconType and are cast to it. So an explicit (IconType) cast at each of the three calls fits what the enum says it is for, and it leaves ICustomDialog and the CustomDialog signatures untouched.

The cast keeps the numeric value and does not check it. A caller that sends a number IconType does not define gets it through as an undefined IconType, and how CustomDialog draws that still needs a look. The cast is only right while the two enums keep the same numbering, so a test should pin each ICON_TYPE member to the IconType with the same integer value. Once ICON_TYPE gets members, that test should also call the wrapper with a given icon and check that the dialog receives the matching IconType.